Report Excel downloads keep only the first column as text. Other text columns, such as codes with leading zeros or long digit strings, get turned into numbers. Spreadsheet programs other than Excel also ignore the text hint. Every string column should stay exactly as stored, whichever program opens the file.

The report builder calls ShowExcelObj.ShowExcel with "1" as textColumns. So only column 1 gets the mso-number-format text style, whatever the table holds. I will build the list from dt.Columns instead: the 1-based index of every column whose DataType is String, joined with commas. Numeric columns still export as numbers. Hard-coding a longer list per report would break when a report's columns change. In ExcelHelper I will add sdnum="1033;0;@" beside the mso style, since other spreadsheet programs probably read that attribute rather than Excel's. I will also update the doc comment so it no longer names only Excel.

While in the reports page tests, I want the BtnPrint disabled checks to be sturdier. Today they split the HTML on name="BtnPrint" and index (1). If the button is missing, that throws an index error instead of giving a readable assertion failure. A Matches/DoesNotMatch on name="BtnPrint" followed by [^>]*disabled keeps the check inside the same tag and fails clearly. Like the old check, it still assumes disabled comes after name in the tag. A test should also pin down that an export marks every string column as text.